Paging through a login's rights from the whsrrts table gives unreliable pages: rows can show up on more than one page or be skipped, because nothing fixes the row order. Each page should hold a stable, non-overlapping slice of the login's rights, in a consistent order.

The method first counts the rows to set recordCount. It then builds a "top N ... not in (top M ...)" query. The inner subquery picks the first pageSize * (pIndex - 1) rightid values for the login, and the outer query takes the next pageSize rows that are not in that set. Neither SELECT has an ORDER BY, so SQL Server may return the TOP rows in any order, and the order can change between runs or query plans. As a result, the rows the subquery treats as earlier pages may not match the rows the outer query leaves out, and pages overlap or lose rows.

I'm keeping the existing NOT IN paging style and adding "order by rightid" to both the subquery and the outer query. Both must sort on the same key for the exclusion to match, and rightid is already the column being compared. A switch to ROW_NUMBER would be a bigger change than this needs. Ordering by rightid is only deterministic if rightid is unique per login, which I still need to confirm.

For page 1 the inner TOP is 0, so nothing is excluded and the outer query simply returns the first pageSize rows by rightid. The count query stays as it is.

A test should load more rows than one page for a single loginid and walk every page. It should check that each row appears exactly once across all pages, in ascending rightid order.